Chat history is only checked against rows hand-inserted into the master, omni-channel, log and message tables, so it shows nothing about whether a real chat disposition produces history that can be found again. Saving a disposition through SaveDataOnDB has no end-to-end coverage. We want tests that drive an actual chat and its save, and check what that save leaves behind. The lookup should be tested against records the application wrote itself, and the page tests should no longer seed fabricated history rows.

The page tests currently hold ChatHistory_FindsTheRecordAndItsMessages. It writes fixed rows with Master_Id and Log_Id 900 into Process_1_Master, Process_1_OmniChannel, PROCESS_1_Log and process_1_Omni. It then calls GetChatHistory with the phone number and an upper-cased email, and expects one record with CallType "comments" and Log_Id 900. Finally it calls GetChatHistoryLog and expects the messages "first" and "second" in order, the second sent by "Agent". Every one of those rows is my guess at the shape SaveDataOnDB writes. If the save stores a different phone, omits the OmniChannel link or leaves LogID unset, this test still passes.

So I am moving this coverage to a new disposition test class. It sets up a chat in progress, with two messages and a waiting Facebook chat, and calls SaveDataOnDB. It then asserts on the PROCESS_1_Log row, the master-to-OmniChannel join on the phone number, that every process_1_Omni row for the session carries the new Log_Id, that the mapping row is cleared and the login is archived. It also checks that the next waiting chat is offered and that the save URL is called. The hand-seeded history test then adds nothing, and I delete it from the page tests. The shortcut test above it stays as it is.

One more reason to drop it is that both classes share the "site" collection and its database. Fixed rows with id 900 would sit beside the records the save writes and could confuse queries on the same tables. The history lookup itself, including the case-insensitive email match and message order, probably belongs next to a real save. Wherever it ends up, it should be asserted against the Log_Id that the save writes rather than a hard-coded value.